The UIP test harness can't yet cover GARTAREX pages whose work runs as callbacks queued on the UIP's dispatcher, such as the upgrade page going back after the start code is written. It also can't set up a HART device with specific purchased options, registers or recorded 65k commands. Tests need both, so those pages' behaviour against a prepared device can be pinned down reliably.

Right now HartHost always builds a fresh SimulatedHartDevice, fills in its identity (manufacturer 0x26, the given device type, universal revision 5, and so on) and wraps it in a HostDeviceAccess. A test has no way to hand in a device it has already configured, for example one built with input registers and SetPurchasedOptions, or to inspect Received65kCommands afterwards. I'll add an optional device parameter that defaults to null. When it's null the helper keeps making a new device. Either way it still writes the identity fields onto whichever device it ends up with, so existing callers see no difference.

The harness already pumps a DispatcherFrame while navigating, but nothing lets a test wait for arbitrary queued work, like a page finishing IsCommunicationBusy or navigation leaving "UpgradeDevice". I'll add RunUntil, which takes a condition. In each pass it pushes a frame that a Background-priority callback ends, so higher-priority queued callbacks run first, then sleeps 10 ms and checks the condition again. After a minute it gives up and returns false, so a test asserts on the result instead of hanging. A plain SpinWait wouldn't work here because nothing would drain the dispatcher on the UIP's own thread.